Most of the form tests open the settings form with Ui.Open, wrap their body in try, and close the form in a finally with Ui.Close. That boilerplate is repeated test after test, adds several lines of noise to each one, and is easy to get wrong in a new test, for example by forgetting the close and leaving a form open for the tests that follow. I want these tests to state only what they check. Opening and closing the form should happen in one shared place, and a form must still be closed when an assertion fails.

Right now each of these tests declares a FormQVGA from Ui.Open(), runs its assertions inside a try block, and calls Ui.Close(form) in finally. I see that shape in the defaults test, SetSizeDoublesTheLayout, LeavingAPageWithAnErrorShowsThatPage, OwnerNameIsCutToMaxLengthBytes, and the second half of the save test, which reopens the form as `again`. None of these tests touches the form after closing it, and none needs any other control over when it closes. That makes the open/try/finally/close sequence pure ceremony, duplicated word for word.

I'll put that sequence in one place, the helper class that already has Open, Close and Find. It becomes a static method that takes an Action<FormQVGA>, opens the form, calls the action inside try, and closes the form in finally. Each test then passes its existing body as a lambda. A disposable wrapper used with `using` would also work. But Close is presumably more than Dispose, and I'd rather not change how closing behaves. A callback keeps the exact same open/close calls and ordering. It also stops a test from holding on to the form once it is closed, which a local variable allowed.

There are edge cases to think through. An assertion failure inside the lambda throws out of test(form), so the finally still runs Close, as it does today. If Open itself throws, there is no form to close, and that matches the current code, where Open sits outside the try. Tests call helpers like Ui.Answering and Choose from inside the body, and those work the same from inside a lambda. The lambda is synchronous, so xUnit still sees the exception on the test thread. Local variables inside the bodies, such as tabMain, owner, ok and before, become lambda locals. The save test keeps its outer `form` variable and names the lambda parameter `again`, so the names do not clash.

The save test's first half is different. It opens the form, drives it to completion, then asserts IsDisposed and reads the settings file. That part manages its own lifetime and should stay as it is. Only the reopen that checks the persisted values moves to the new helper. Any other tests in the project that follow the same pattern probably want the same treatment, but that still needs a look.

This is a test refactor, so no new test is required. The thing to verify is that every converted test still passes, and that a failing assertion still leaves no form behind for later tests. Temporarily breaking one assertion and checking that the tests after it are unaffected would confirm that Close still runs on failure.